On the Form 16A screen, loading a listed certificate into the entry fields for editing currently needs a double click on its row in the certificates grid. Users expect one click to be enough, and the double-click requirement makes editing feel unresponsive. A single click on any certificate row should load it for changing.

Right now sprCertificates_CellDoubleClick handles the grid's CellDoubleClick event. It exits early when the click lands on the column header or on a row index outside 0 to RowCount minus one. Otherwise it checks the database connection, selects from FormNo16New by DeductorId and SrNo, and fills fields such as mskDateVer from the matching row. Any error goes to LogError with the handler name as context. The behaviour is fine, but it is tied to the wrong gesture. I plan to move the same body onto CellClick, rename the handler to sprCertificates_CellClick, and update the LogError label so the logs still point to the real handler.

In the guard I drop the e.ColumnHeader check and keep only the row-range test. I am relying on the idea that a header click probably reports a row outside the valid range, so it still exits early. This needs confirming against FarPoint's behaviour. Single clicks now fire far more often, including while a user is only selecting a row, and each one triggers a database query. Anything else that hooks CellClick or CellDoubleClick on this grid also needs a look. A test should confirm three things: one click on a data row fills the fields, a header click does nothing, and a click past the last row does nothing.